The UI project carries stale using directives that point at namespaces it no longer uses or that probably no longer exist, such as media-info, player and backup/restore ones, and it imports PhotoInfo as if it were a namespace. This blocks or clutters the build. Each affected file should compile cleanly with only the imports it needs, and behaviour should stay exactly as it is.

This file and several related UI files import namespaces like CalleVex.Media.Converter, CalleVex.Common.Data.MediaInfo, CalleVex.Common.Player and CalleVex.Services.BackupRestore. Nothing here seems to reference them anymore, and the backup/restore ones probably refer to assemblies or namespaces that are gone. PhotoInfo is a different problem. It sits under CalleVex.Common.Data and is imported as a namespace, but it is probably a type whose nested members the code uses. A plain using on a type does not compile, so I change it to a static import of CalleVex.Common.Data.PhotoInfo, which brings those members into scope.

I am removing directives rather than adding project references, because the code does not need those namespaces. The existing aliases, such as MessageType, stay as they are. The risk is that a type actually resolves through one of the removed namespaces, or that a short name becomes ambiguous or changes meaning. The compiler will catch both, so every affected file needs a full build. No behaviour should change. The check is a clean build with existing tests still passing, plus a look at any remaining unused-using or ambiguity warnings.